Packets whose questions are numbered like "1) This painter…" cannot be parsed. The editor strips every closing parenthesis from the packet before it looks for question numbers, so when the number format is set to ")", the delimiter is gone and the numbers are never found. These packets should parse like ones numbered "1.". Tossups and bonuses alike should come out with their numbers cut and no stray ")" left in the text, for example from a "(*)" power mark.

Right now the cleanup at the top of parsing runs `txtPacket.Rtf.Replace(")", "")` unconditionally, next to the "(" removal. It goes through Rtf so the underline formatting survives for the answer scan. That is harmless for "." numbering, but when `txtNumberFormat.Text` is ")" it destroys the very character the number search splits on. I can't just stop stripping ")" everywhere, because parentheses are supposed to be added back automatically later, and a leftover ")" from "(*)" would corrupt the question text. So I'll keep the global strip only when the number format isn't ")". In that case I'll remove ")" later, once the number has been cut from each line. That means `realQuestion` in the tossup branch and in the bonus lead-in branch, plus the `questionNumber` text appended for each bonus part before the "«" separator. For other number formats this later removal finds nothing, since the global strip already ran.

One edge I'm not fully sure of is answer lines. With ")" numbering, a ")" inside an ANSWER line would no longer be stripped globally, and the answer handling probably needs a look. The test should use ")" numbering with a "(*)" in a tossup. It should check that the question text comes out as "This painter  made…" and that the answer still gets its automatic parentheses. It should save a second tossup, then parse a bonus set renumbered "1)" and "2)" with "(*)" in a part.